The launcher has two bugs. First, when it installs a pending update from the temp folder, it copies only the files at the top level of the update. Anything in subfolders, such as RMLauncher_Data, never reaches the install directory, so the installed launcher is incomplete. Second, the version check fails the second time the launcher starts, because the version archive's contents are still there from the previous run when it tries to unpack them again. Both paths should work reliably on every start.

Today the update step collects its file list with Directory.GetFiles on the VelraRix-Test temp folder without recursion. It then builds each destination from Path.GetFileName. Nested files are skipped entirely, and even if they were found, their relative paths would be flattened into the RMLauncher root. I'll search with SearchOption.AllDirectories and take the path relative to the temp root by stripping that prefix, so the folder structure survives. I'll also create each destination's parent directory before File.Copy. The Patcher maxValue is computed from the file count, so it will now count nested files too, which is what progress should reflect. For the version check, ZipFile.ExtractToDirectory throws when a target file already exists. A leftover VelraRix-main folder from an earlier run, perhaps one that was interrupted before cleanup, breaks every later start. Rather than trying to overwrite while extracting, I'll delete VelraRix-main recursively right before extracting, which leaves the rest of the RMLauncher folder alone.

The existing update test asserted that RMLauncher_Data does not appear after installing. That encoded the bug, so it should instead check that a nested file such as RMLauncher_Data/sharedassets0.assets.resS lands in place. The test name should drop "from the top of temp". For the version check, the published archive should hold more than one file, and the test should run the launcher a second time against the same archive and still see the Games button become active.